Several tests, along with the shared match helper, each repeat the same preamble to reach the lobby. They start the game, have pads join on the title screen, call TitleScene.StartGame, wait one second and then look up the LobbyScene. The copies differ only in how many pads join, so they are noisy and easy to get subtly wrong. If the title-to-lobby flow changes, every copy has to be edited. I want getting to the lobby with a given number of pads to be one shared step that returns the lobby. Test behaviour should stay the same.

Today, Job04's two lobby tests, Job15, Job17, the scene-rule test for one slot per pad, and PlayMatch in Host all open the same way. They call Start, tap buttonSouth on pads 1 through N, run "call TitleScene.StartGame" and "wait 1", and usually follow with Object.FindObjectOfType<LobbyScene>(). N is 1 or 2. The only real variation is the pad count and whether the caller keeps the lobby reference. I'll put one helper in Host next to Tap. It takes the pad count, loops Tap from pad 1 up to and including that count, runs the start command with its wait, and returns the found LobbyScene. Callers that don't need the lobby can ignore the return value.

I'm choosing a pad count over something more general, such as a list of pad numbers, because every existing caller joins pads counting up from 1. In Job15 the old code tapped pad 1 in the lobby again after the start command. I must keep that one lobby-side Tap(1, "buttonSouth") after the helper call so the portrait still belongs to a claimed slot. The tests that tap again in the lobby keep those taps as they are.

PlayMatch needs care over ordering. It sets StageManager's m_debugStage right after Start and before the title taps. With the helper, the setting lands after the lobby is reached instead. I think that's fine because the stage should only matter once the match starts, but the StageManager debug-stage read timing still needs a look. The tests pin this down themselves: the lobby prompt text, slot titles, team palette and shared-canvas assertions must all still pass unchanged.